The Teams restore tests only exercise one path: restoring a whole team after a channel, a member and a channel file are deleted. The other restore features have no end-to-end coverage. Those are restoring a deleted team from the directory's deleted items, the channel-only restore, and the members-only restore. Nothing checks either that a restore task for a team the backup never held ends in FAILED with the generic "other error" code. I want tests for each of these, so that regressions in the less common restore features are caught before release.

Today the test class has a single fact. It deletes the Campaigns channel, removes Bob Lee from the team and deletes brand.txt from the General folder of the drive. It then runs a team restore and checks members, the file, and that a new Campaigns channel exists whose single tab names a file that holds the conversation. All of that is written inline: finding the channel id, deleting it, looking up the member id by display name, and resolving the tab to a file's content. The fixture's Guid helper matches on Name alone and takes the first object it finds.

That name-only lookup is the first thing that gets in the way. A channel restore needs the guid of the backed-up Campaigns channel object. The backup probably holds more than one object named after a channel, at least a directory-type entry and a TEAMS_CHANNEL_DIRECTORY one. So Guid gains a type parameter that defaults to "DIRECTORY". Existing callers keep working, and the channel test can ask for "TEAMS_CHANNEL_DIRECTORY" explicitly. I still need to check that "teams" really is stored with type DIRECTORY, because otherwise the default breaks the existing lookup.

New tests would repeat the same deletion and verification code, so I pull it into private helpers. DeleteChannel returns the old id so the caller can assert the restored channel is new. DeleteMember finds the member by display name. Conversation asserts the channel id differs from the deleted one, takes the single tab and returns the file its display name points to. The existing fact then uses these helpers. I prefer helpers in the test class to fixture methods, because they depend on Team, Values, Files and Channel, which live here.

The deleted-team test deletes the group and confirms GET teams/{Team} fails. It runs a TEAMS RESTORE of the "teams" object, then a second task through TeamsRestoreFixture.Task with a random guid as the team. After that it expects the team's displayName to be "Marketing" again and the directory deletedItems entry to be gone. The team is recovered, not recreated. The unknown task must end FAILED, and its first error code must equal ErrorCode.OtherError cast to int. I keep that value as a static field so the test reads clearly, and I reach the enum through its full namespace instead of adding a using. One point needs care: the delete changes the shared fixture's team. Test ordering within an IClassFixture is not guaranteed, so I rely on the restore putting the team back. If the restore fails, other tests may fail for that reason too.

The channel and members tests are narrower. One deletes Campaigns, runs TEAMS CHANNEL RESTORE and checks the conversation text comes back on a new channel. The other removes Bob Lee, runs TEAMS MEMBERS RESTORE against the team guid, and expects both members again. Both use AssertCompleted on their task id.

Together the tests should pin down a few things. Each restore feature ends in a completed state and restores what it covers. A deleted team is restored from deleted items, not recreated. An unknown team produces a FAILED record carrying OtherError, and the error is not silently skipped.